The Blazor page code in the Watermark.Razor.BlazorPages namespace is noisy. The component parameters on the loading spinner and its status text cast each value to the type it already has, such as a cast to bool on true and casts to MudBlazor.Color on Color members. This makes the render code harder to read and maintain. The request is to tidy this up without changing how anything renders or behaves.

Inside the ChildContent fragment, the progress indicator gets its parameters through AddComponentParameter with explicit casts. Color.Primary is cast to MudBlazor.Color and true is cast to bool. The MudText below it does the same for Typo.subtitle1 and Color.Default. Each of these expressions already has exactly the type it is cast to, so the casts add nothing. Dropping them keeps the same values and the same sequence numbers, 14, 15, 19 and 20, so the render tree does not change. I am leaving the neighbouring style and class strings and the RenderFragment casts alone; those casts on the lambdas still do work.

This belongs to a wider cleanup. In the font page alongside it, I am assigning the Task.Run result straight to Fonts and renaming the loop variable per to font. The comment about the captured loop variable has to follow that rename. Other pages probably carry the same redundant casts, and they still need a look. A render test on this component would confirm the spinner is still primary-coloured and indeterminate, and that the caption still uses subtitle1 with the default colour.